The mission-complete popup keeps its "reward already credited" state in a private int called `ga`, and nothing about the name says what it means. Readers have to trace the code to see that it stops the bonus money and XP from being added twice while the popup is enabled. Give it a name that states its purpose, with no change to behaviour.

Right now `ga` is set to 0 at the top of `OnEnable`. Later in that method, if it is still 0, the code adds `MISSION_MANAGER.BONUS_MONEY` to `GAME.PLAYER_MONEY`, saves money and XP to PlayerPrefs, and sets it to 1. The existing comment already notes that because it is reset on every enable, the reward is credited on every enable. So the flag only guards against a second payout within a single enable. It does not guard across enables. I'm renaming it to `paid`, which says what it records. I'm not turning it into a bool or changing the reset, because that would go past a rename and might change when rewards are granted.

Everything else stays the same: `g` and the reward logic are untouched. The comment has to be updated so it refers to `paid` and still explains the per-enable crediting. The same renaming is being done in the other trigger scripts, so the naming stays consistent. Because the field is private, nothing outside this class refers to it. A test should confirm that one enable still credits the bonus exactly once and that re-enabling credits it again.